The hold-interaction tracker turns a descriptor's hold duration into ticks using a hard-coded 30. If the network tick rate ever changes, hold interactions would finish at the wrong time. The conversion should follow the network tick rate that the rest of the match uses.

Right now InteractionTracker, when a hold starts, multiplies descriptor.HoldDuration by a literal 30f. It rounds the result and clamps it to at least one tick, then stores it as the ActiveHold duration. The comment says this means 30 ticks per second. That literal duplicates the tick rate, which probably already lives on NetworkTickService as TickRate. Other code is being moved to that same value. The transform validator, for example, currently divides tick deltas by an unrelated speed constant. I'd rather read the one shared value than keep a local copy that can drift.

I'll reference NetworkTickService.TickRate and add the using for ButlersMansion.Network.Tick. I'm keeping the Mathf.Max floor of one tick, so zero or negative durations still complete on the next Tick. The comment still mentions 30 and probably needs updating to refer to the tick rate. A test should check that a given HoldDuration yields round(duration × TickRate) ticks, and that a zero duration yields one tick.